A test for saving inventory adjustments builds its negative-quantity adjustment with TipoAjuste.NINGUNO. That type is not a realistic adjustment type for an outgoing movement. The test should model the outflow as a real exit adjustment. It should also confirm that the movement catalog has entries for that type, so the scenario matches real use.

Right now the test calls guardarAjustes twice on AjustesAlmacenModelo. The first call saves two ENTRADA adjustments of 5 and 1. The second saves one adjustment of -2 typed as TipoAjuste.NINGUNO. The test then checks that the returned values are 1 and 2 and that productoSucursal ends with existencia 4. A negative quantity tagged NINGUNO does not describe a real outgoing adjustment. The test probably passes only because the save path ignores or tolerates the type, so it proves little about exits.

I'll change the second adjustment to TipoAjuste.SALIDA and keep the -2 quantity. The expected existencia of 4 does not change. I'll also assert that CatalogoMovimientosModelo().catalogo(TipoAjuste.SALIDA) returns at least one entry with idCatalogoMovimiento greater than 0. The test database seeding probably needs a look to confirm that it provides SALIDA catalog rows. The return values 1 and 2 stay as they are.